The REST service code builds with trouble: some files have using directives for namespaces that are unneeded or wrong, and at least one signature names `DateRange` in a way that may not bind to the right type. I want the services to compile cleanly, with each type binding to the intended data object.

`TestRun_CreateForAutomationHost` takes a bare `DateRange` parameter. This is the handler for the scheduled test-runs endpoint, and it requires Execute Test Runs permission. The name probably resolves to more than one candidate among this file's imports, for example a type in Common or DataModel as well as the service's own `DataObjects`. I'll confirm which types actually clash. I don't want to add a file-wide using alias for it. That would affect every other use in the file, and elsewhere I'm removing aliases like `ProjectItem` and `User`. Writing `DataObjects.DateRange` works because the code sits in the `Branonor.ElsaLix.Web.Services.v5_0` namespace, so the short prefix resolves to the v5_0 contract type, and the change stays local to one signature.

The same cleanup runs through the sibling service files. Unused usings for Utilities, Reporting, Workflow, Search and `Rest.Responses` come out. `UpdateFunctions` is pulled in with `using static` rather than as a namespace, because it is probably a class. After that, the whole project needs to build without ambiguity errors. A test should call the scheduled test-runs endpoint with a date range and check that the request still binds and returns automated runs as before.